The test that saves an animal's detail twice only checks the second value through an offline sync from the very first sync point. That does not show that a client which already synced after the first save receives the changed value, and it may break or pass by chance when the full history holds more than one row for the animal. The second check should use a sync point taken between the two saves.

Today the `Row` helper always calls `Results(path)` with `FirstSync`, so every lookup reads the whole offline history and picks the single entry with the given `acId`. In this test that is weak. After the second PUT, the sub-resource feed from `FirstSync` may return both the first and the second state, which would make `SingleOrDefault` throw. Or it may return one merged row, which says nothing about whether an incremental sync sees the update. What matters to an offline client is that a request with a `timeFromSync` later than its last sync brings back the new value.

I'll give `Row` an optional `sync` argument that defaults to `FirstSync`, so the other callers are unchanged, and pass it through to `Results`. Before the second save I take the database's own `getdate()`, not the test machine's clock, so the timestamp matches the server-side times the feed compares against. I format it with milliseconds as a `timeFromSync` JSON body. The second field assertion uses that body. The `acName` check stays on `FirstSync`. The test then pins that the update appears in a sync started after the first save.